The reader control pages can't be built against the shared base controls. Their designer code still points the tag-value masked text box at the old `SOLRINIX.Bases.Components` namespace. The masked text box and its sibling controls now live under `SOLRINIX.Bases.Controls.Components`. Every page that hosts `FormatTextBox` needs to resolve it from there, so the pages compile and the designer can open them. The existing mask settings, such as the custom input mask on the tag value field, must keep working.

In this designer file, the tag-value field `ftxtTagValue` is declared, constructed and configured through fully qualified names under `SOLRINIX.Bases.Components`. This includes `StdInputMask = ...FormatTextBox.InputMaskType.Custom`. The `FormatTextBox` class is being defined in `SOLRINIX.Bases.Controls.Components`, alongside `LimitTextBox` and `LxLedControl`, so these fully qualified references would no longer resolve. The designer writes fully qualified names, so a `using` switch does not help here. I have to rewrite the three spots in this file: the field declaration, the `new` in `InitializeComponent`, and the `StdInputMask` assignment. I'm keeping them fully qualified rather than adding a using, because the designer regenerates this file and would qualify them again anyway.

The enum member `Custom` still exists in the new `InputMaskType`, so the value carries over unchanged. Other pages use names like `Hexadecimal`, which the new enum aliases to `Custom`, so they map the same way. Several code-behind files also import the old namespace, and their `using` lines need the same change. Other references to the old namespace may remain across the reader projects; I should search for them all. A test is mostly the build itself. Beyond that, this page should open in the designer, and `StdInputMask` should read back as `Custom` once an input mask is set.